A player who has bought premium is offered a second chance with no ad. On a device where ads are unsupported, accepting it does nothing, and the run is stuck at the prompt. Premium should mean the reward never depends on the ad system. Accepting a premium second chance must always resume the run, whatever the state of ads on the device. Non-premium behaviour should stay as it is.

Today, ShowAd returns early unless Advertisement.isSupported and Advertisement.isInitialized are both true. When ads are missing, nothing fires at all, including the RewardAdComplete path. A premium player still gets the second-chance prompt (Texts.PremiumSecondChance rather than Texts.SecondChance). Accepting it probably still goes through ShowAd with AdType.Incentivised. On an unsupported device that call falls into the silent branch, so the game never gets back to GameState.Started. I'll widen the guard so that an Incentivised request from a LocalDataHelper.Premium player always reaches the reward. I'll also update the comment to match. Other ad types, such as ShowNativeRate, keep the old silence. I could instead skip ShowAd in the accept path for premium players. Keeping the decision inside ShowAd, though, keeps a single route to the reward, so callers don't need to know about premium.

For the test, I'll give OfferSecondChance an optional premium flag that defaults to false, so the existing second-chance tests are unchanged. With the flag set, the helper buys premium through the SummaryOverlay before losing, and it checks for the premium prompt text. A new fact sets Advertisement.isSupported to false, accepts the offer, and waits for GameState.Started. Advertisement.isSupported is static, so the shared test setup must reset it to true, or it would leak into later tests. I also need to add the Advertisements and Purchasing usings.